When the IEC 104 transport is in send mode and the device acknowledges our I-frames only through the receive number in its own answer frames, without ever sending an S-frame, the link is dropped once the confirmation wait (about 10 seconds) runs out, and a STOPDT act goes out. Such devices follow the standard. The link should stay up whenever an incoming frame's receive number confirms everything we have sent.

When an I-frame arrives, the receive path checks its ACPI. One branch stops both `forceConfirmTimer` and `confirmApduTimer`. It does not cover send mode, where the device's receive number alone tells us our frames arrived. So `confirmApduTimer` keeps running after a valid answer and `unconfirmedSent` stays nonzero. When the timer expires the link is treated as unconfirmed and torn down, even though the peer acknowledged everything. IEC 104 allows this kind of piggy-backed acknowledgement, so the fault is ours.

The smallest fix is another branch after the existing one. When `sentNumber` equals `acpi.ReceivedNumber`, stop `confirmApduTimer` and reset `unconfirmedSent` to zero, exactly as an incoming S-frame would. I require an exact match rather than "at least some frames confirmed" because a partial acknowledgement should not clear the whole outstanding count. Handling partial counts properly would need sequence arithmetic, and this case doesn't need it. I leave `forceConfirmTimer` alone in this branch, since it covers our side's duty to confirm what we receive, not the peer's. Sequence-number wraparound is not a concern for the equality test itself. I still need to check that the S-frame path resets the same state, so both paths stay consistent.

The test opens a local listener and puts the transport into send mode. It sends a ReadSerialNumber ASDU, answers STARTDT with a confirm, then replies with an I-frame whose receive number is 1, with no S-frame. After the answer event fires, it waits past the 10 s window and asserts that nothing has arrived on the socket. Before the fix, a STOPDT act would be waiting there.